Sending a message from the message editor to several receivers gives the sender several copies in their own message list. Every receiver adds another "Sent" entry with the same title and body, so a message to two people appears twice among the sender's sent messages. The sender should keep exactly one "Sent" copy per message, however many receivers are picked. Each receiver should still get their own "Received" copy. This matters because duplicate sent entries clutter the list and make it look as if the message went out more than once.

Right now the send path in PELTAVIAMessageEditorViewModel loops over SelectedUsers. For each receiver it calls PELTAVIAMessagingHelper.Instance.SendSimpleMessageAsync twice in one condition: once to store a "UserMessage" with status "Received" for receiver.Guid, and once to store a "Sent" copy for sender.RowKey. The sender's copy sits inside the loop, so the number of "Sent" rows equals the number of receivers. That is the cause. The class summary even says "with a 'Sent' copy", which hides the multiplication.

The fix is to move the sender's "Sent" call out of the loop. It runs once after every receiver has been written, and it keeps the same arguments and the same early return false on failure. I could instead keep it in the loop behind a first-iteration flag, but that is harder to read and would write the sender's copy before the other receivers succeed. Placing it after the loop means a failed receiver write stops the send before any "Sent" copy exists. If the sender's copy itself fails, receivers already have theirs, which is the same partial-failure shape as before. The `sent = true` guard against a double tap stays as it is. I will also reword the summary to say "one 'Sent' copy".

The existing test covers a single receiver, so it cannot see this bug. It should send to two receivers with a double tap. It then checks that the sender's list holds exactly one "hello" row marked as sent. It also checks that each receiver's list holds exactly one received row from the sender, including the long body over 32000 characters.